Several places in this room-building code borrow constants whose names describe something else, apparently because the values happen to match: crossfire and fan names serve as pickup choice-group ids, and a foot-lane width sets fence spacing. Tuning one of those constants would quietly reshuffle choice groups or fences. These values should stand on their own, with today's behaviour unchanged.

Right now the gun rack pickups get `choice = VCrossfire` and the relic pair gets `choice = VFan`, each with its own `choiceSlot`. The side-wall fence loop steps `ty` by `FootLane` from `-hh + 3f` up to `hh - 6f`, skipping where `Mathf.Abs(ty) < 2.2f`. None of those names has anything to do with choice groups or fence spacing. They are probably just constants that held the right number. The same pattern shows up elsewhere: `ReloadSweetStart` is used as an ally hit cooldown, an arrival distance and a strafe scale, and `EnterGrace` is used as a furniture offset. So a change meant for reloading or a weapon would silently change unrelated systems.

I'll use plain literals at these sites: 301 and 302 for the two choice groups and 2.1f for the fence step. I'm choosing literals over new, better-named constants to match how the sibling files are being untangled. The values must equal what the borrowed constants presumably hold, so nothing shifts. 301 and 302 must stay distinct from each other and from any other choice ids in the run, or taking a gun would clear the relics. A test should check that the guns and relics land in separate choice groups and that the fence count and positions are the same as before.